The panel drive and integration-time tuning step is about to be driven for real by the TP measurement tab. Today that tab closes as soon as it opens. The calibration code it relies on has one gap. After the integration-time tuning works out a new VCD voltage and writes it to the device, the tuner's own record of the current voltage still holds the old value. Any later step that asks for the current voltage then gets a stale number. The tuned voltage should be remembered the moment it is written. This file should also read like the other callers of the device connection.

This file owns the boost-HV and integration-time tuning. Its methods save and restore the original boost settings, apply integration settings, acquire a frame with up to three tries, and tune VCD_VOLT. They also calibrate the CSA gain by rewriting the upper field of TCON_CSA_CTRL0. Every device access goes through members with unclear names: akn.A for register reads and writes, device.A(false, false) to push parameters, Z().vs.A() for the CDC scan mode, and r, R, V, v, U, u, G and B for frame geometry and capture. Statistics reads go through C(). The other callers I am updating alongside this file move to descriptive members on the same connection: Parameters.SetRegister and GetRegister, WriteParameters, SelectFrameType with FrameTypes.CDC.Value, BytePerFrame, FrameCount, RequestImage, SetCaptureTrigger, the Rx and Tx start and end getters, and AvgMin. I want this file to match them. These should be the same operations under readable names, with no behaviour change. I still need to confirm that each one maps one-to-one. I leave statistics.B() and akn.E(), now Parameters.E(), as they are.

The real defect is in the integration-time tuning path. It disables boost HV, applies the settings and grabs a CDC frame. It then computes one candidate voltage from the peak (3600 over B()) and one from the average (3200 over the average reading). It keeps the lower of the two and clamps the result to between 10 and 28. Finally it writes VCD_VOLT and pushes the parameters. It never calls SetVcdVolt, so GetVcdVolt keeps returning whatever was there before. The sibling path that calls InitializeVcd does record its result. That path lowers the voltage in steps of 2, rescales it when the average is above 2048, and clamps to between 10 and 32, calling SetVcdVolt after each write. So the cached value and the register diverge in only one place.

I could leave the cache alone and re-read VCD_VOLT through GetRegister whenever the value is needed. But the class already treats SetVcdVolt and GetVcdVolt as the source of truth, and other methods read from it. Updating the cache right after WriteParameters keeps one convention. It also means the value is recorded before the settle sleep and before the later frame and CSA steps run. If one of those later steps throws, the cache still matches what the device holds.

Edge cases: the voltage recorded must be the clamped value, not the raw ratio, so the register and the cache agree exactly. The restore path still writes GetOriginalVcdVolt, not the tuned value, so this fix does not disturb it. The CSA gain loop keeps the low 8 bits and ORs in the gain. After the loop ends, it adds 512 when the deviation is still above the threshold. I am not changing that logic, only the names around it.

Other files move with this one. The correction editor's sweep uses the same descriptive device members, and the firmware calibration uses WriteParameters. The TP measurement form becomes a working tuning dialog that runs a sweep and returns its result. Any remaining caller of the old member names probably needs the same update.

A test should pin down three things. After the integration-time tuning runs, GetVcdVolt must equal the VCD_VOLT string written to the device, and it must fall between 10 and 28. The voltage is rescaled only when the average reading is above 2048, and stays between 10 and 32 when it is. Frame acquisition asks for BytePerFrame times FrameCount times 2 bytes and stops after three failed attempts. The register paths and values, such as "Boost HV"/"VCD_VOLT" and the X4 hex formatting, must stay identical.